The crossfire priority page has two problems. First, the native control libraries are imported with a leading backslash in their path. Windows resolves that against the root of the current drive, not the application's folder, so the app can fail to load them depending on where it is installed or launched from. Second, pressing Apply while a priority row has no adapter chosen can crash instead of leaving that row unbound. Apply should bind only the rows that have a real selection. The libraries should load through the normal search order wherever the program lives.

Today every import of RtBWCtrlMid.dll and RtBWCtrl.dll in this class uses a path that starts with a backslash. All are written here as a verbatim string, as in the main window, and the other neighbouring classes use an escaped one. A name beginning with a single backslash is a rooted path on the current drive, so the loader probably looks at something like the root of whichever drive the process is running on. It does not look next to the executable or along the usual DLL search path. That works only by accident, for example when the files happen to sit at a drive root. It breaks once the app is installed anywhere normal.

The fix is to give just the bare file name, so the default search order, which starts with the application directory, finds the libraries. The same pattern appears in the main window and in the bandwidth, rule-list and process-item classes, and they should all move together. A mix would leave some entry points loading one copy and some failing. The project probably has more imports than I am touching here, so I'll grep for any remaining backslash-prefixed DllImport strings before I call this done.

The second issue is in SetCRPriorityBindAdapter. It walks RBPriority6 down to RBPriority1 and maps each to FIRSTPRIORITY through LOWESTPRIORITY. For each row it casts the radio selection straight to an int and uses that as an index into RButtonAdapterBinding. A row with nothing chosen reports RtRadioButton.RBSelection.UNDEFINE, and that value has no slot in the binding table. Indexing with it either throws or reads a slot that means something else. Which one happens depends on the enum's numeric value, which I'd rather not rely on. The existing check against UNDEFINED only covers a valid slot that holds no adapter. It never sees the case where the selection itself is undefined.

I'll guard each lookup. When the selection is UNDEFINE, nAdapter becomes UNDEFINED and the existing skip handles it, so the native bind call is never made for that priority. I'm keeping the six inline blocks instead of adding a loop or helper so the priority-to-row mapping stays easy to read. I'm also not adding an extra slot to RButtonAdapterBinding for UNDEFINE, because that would tie the table's size to the enum layout and spread the special case further. Because bnApplyCF_Click calls DllClearCRPriorityMapping first, a skipped priority ends up unbound rather than keeping its old adapter. I'll update the comment there so it names both reasons a priority can be skipped.

One edge case is a page where every row is UNDEFINE. After clearing, nothing gets bound, which matches what the user sees. Another is a row whose selection is valid but whose slot holds UNDEFINED. That is still skipped exactly as before. The order of calls and the priority constants stay the same for rows that are set.

A test should cover three cases. A row set to UNDEFINE produces no API_SetCRPriorityBindAdapter call and no exception. A valid selection produces a call with the adapter taken from RButtonAdapterBinding at the right priority. A valid selection whose slot holds UNDEFINED is also skipped. For loading, a run started with a working directory on another drive, or away from any drive root, should still resolve both libraries from the install folder.